The interlock-status function wraps a long stretch of logic in a With block on ProjectWideVariables. That makes it hard to see which leading-dot references point to the project-wide FSP004 read flag and which do not. I want every use of iReadingInterlocksFSP004 in this function to name its owner explicitly, so the shared flag is obvious to readers. Behaviour must stay exactly the same.

Today the function opens a With ProjectWideVariables block after the formActive check and keeps it open until just before Return. Inside it, iReadingInterlocksFSP004 appears only as .iReadingInterlocksFSP004. When it is 0, an "RD" request for FSP004_ModuleInterlocks is queued and the flag is set to 3. If bit 4 is set, the flag is cleared to 0 and the status is built from cPending and cMemorized. Otherwise the call falls through as waiting. Because the block covers close to a hundred lines, a bare leading dot far from the With line is easy to misread. I plan to drop the With block and write ProjectWideVariables.iReadingInterlocksFSP004 at each use, rather than shortening the block or pulling the flag into a local. A local copy would change when the value is read and written, and I want the logic untouched.

The main risk is the part of the function between the bit-4 check and the end. I still need to check that section for any other leading-dot member that depended on the With target. Any I find must be qualified too, or the code will not compile. I will leave the indentation alone to keep the change small. A test should pin down the three paths: flag 0 queues one read and leaves 3; bit 4 set clears the flag to 0 before evaluating; any other nonzero value queues nothing.